Two date helpers return wrong numbers. TimeSpanAsMilliseconds ignores whole days, so a span of 1 day 2 hours comes back as 7,200,000 ms. GetExcelSerialDate gives 28 February 1900 the serial 60, which a spreadsheet reserves for its fictional 29 February. Both should agree with real elapsed time and spreadsheet serials.

TimeSpanAsMilliseconds adds Milliseconds, Seconds, Minutes and Hours. Hours only runs from 0 to 23, so whole days are lost, and the comment calls this deliberate. I could switch to TotalMilliseconds, but that is a double and the helpers are int-based. Keeping the existing pattern and adding 24 * ts.Days to the hours is simpler. Spans of more than about 24 days probably overflow int inside HoursAsMilliseconds, so that limit still needs a look. The existing test expects 7,200,000 for new TimeSpan(1, 2, 0, 0). It has to expect 93,600,000, and the comment has to change to match.

In GetExcelSerialDate, a raw lJulian of 2 for 1 January 1900 becomes "1" after the shift. That puts 28 February at raw 60. The check lJulian < 60 leaves it unshifted, so it collides with the phantom leap day. Changing the check to <= 60 gives 59. 1 March stays at 61, as the existing test expects. A test should assert "59" for 28 February 1900, next to the existing "1" and "61" cases.